The guard at the top of Character.Equip packs the class check and the level check into one line that mixes && and ||. Readers have to work out the operator precedence to be sure what it does. I want Equip to be easy to follow, with its behaviour unchanged.

Today Equip refuses gear with a single expression, `ClassRestrictions.Count > 0 && !ClassRestrictions.Contains(Class) || MinLevel > Level`. Because && binds tighter than ||, it refuses when the gear lists classes and ours is not among them, or when MinLevel is above Level. That is correct, but it takes a second read to trust. The other statements in Equip are brace-less one-liners too, including the id assignment. That assignment gives new gear the owner's highest DynamicEquipment id plus one, or 1 when the list is empty. Nothing explains why.

I could just add parentheses, but naming the positive question, whether this class may wear the gear, reads better. The refusal then becomes "not allowed, or level too low". Each if gets braces. I also add a short comment saying new gear needs an unused id because EquippedItems refers to gear by id. The edge cases must stay as they are: an empty restriction list lets any class wear the gear, and Level equal to MinLevel is accepted because only a strictly greater MinLevel refuses. A test should cover a wrong class, too low a level, empty restrictions, exactly the minimum level, and the id given to gear that starts at 0.